The physics-source signal input parameter in the diagnostic acquisition settings is still declared against the old physics-side SignalInput enum (PhysicsEnums.SignalInput). The public SignalInput property and the measurements that set it now work in the shared Types enum. As a result, the parameter's stored value and member list no longer agree with the type that callers read and write. The parameter should be typed and populated entirely with the shared Types.SignalInput values. Its display names, remote command strings, ordinals and Rf default must stay exactly as they are, so that saved states and remote commands behave the same as before.

Right now m_PhysicsSourceSignalInput is built as an EnumParameter over PhysicsEnums.SignalInput. It registers six members with names, resource-catalog display delegates, command strings and indices 0 through 5: Comb, Cw48, Cw50, Filt (named Ext with command EXT), Rf and Upre. Both DefaultValue and Value are set to Rf. Elsewhere in the project the SignalInput property now returns Types.SignalInput by casting m_PhysicsSourceSignalInput.Value, and callers such as the CMMB EVM setup assign Types.SignalInput.Rf to it. So the parameter still holds the physics enum while everything around it expects the shared one. If the two enums are distinct types, that cast still succeeds at runtime and simply converts by underlying value. The setter would also push a Types value into a parameter whose members are keyed by physics values, and the member lookup would probably not match.

The fix is to move the parameter itself onto the shared type. Three things change together: the generic argument, each EnumMemberInfo value, and the default and initial value. The alternative would be to convert at the property boundary, mapping between the two enums in the getter and setter. That is a workaround, and much of the rest of this sweep is removing physics-side enums from measurement code in favour of Types. Keeping the parameter in the old type would leave a second conversion point to maintain.

Everything user-visible must stay identical: the member name strings, the display-name delegates, the command strings COMB, CW48, CW50, EXT, RF and UPRE, and the ordinals 0 to 5. The odd entry is Filt, which is exposed as Ext and EXT. I keep that mapping exactly. The existing comment says the remote command selects Filt, so Types.SignalInput needs a Filt member, and I should confirm it exists with that name. I also need to check that Types.SignalInput defines Comb, Cw48, Cw50, Rf and Upre under the same names. If the underlying integer values differ from the physics enum, saved states that store raw values may be affected. That needs a look at how the save/recall type serializes, whether by name or by ordinal.

Anything still reading m_PhysicsSourceSignalInput.Value and casting it to the physics enum has to be updated as well. The same applies to any code that hands the value to the physics layer, which may need an explicit conversion there. I'll search for remaining PhysicsEnums.SignalInput usages.

A test should build the parameter and check several things. The default and value should be Types.SignalInput.Rf, and the SignalInput property should round-trip each of the six values. Setting the value via command EXT should yield Types.SignalInput.Filt. Each member should keep its original command string and index.